In the carrier popup, pressing Stop cancels the current query, but every query started from the popup afterwards is cancelled at once as well. The popup stays useless until it is reopened. After Stop, later queries in the same popup should run normally.

CarrierPopUp keeps a single CancellationTokenSource in _cts for every query the popup starts. StopSrcButton_OnClick calls _cts.Cancel() and then hides LoadingScreen, but it never replaces the source. A cancelled CancellationTokenSource cannot be reset, so any query that takes _cts.Token after Stop gets a token that is already cancelled. The existing comments even state this as the intended behaviour. The fix is to assign a fresh source right after cancelling. The running query still holds the old token and gets cancelled, while later queries read the new one.

I could check IsCancellationRequested before each query, the way InitTestPlanData in the unit search popup now does. But that spreads the check across every call site. Replacing the source in the Stop handler keeps it in one place. Both the field's summary comment and the Stop comment need rewriting. A test should pin down that a query started after Stop gets a token that is not cancelled.